On Mono, the tray balloon that announces a new version is created on the version-check thread rather than the UI thread, so it does not show properly. Tray notifications should appear reliably whatever thread asks for them, because users otherwise miss update notices.

Today ShowBalloonTip, when Configuration.Settings.ShowStatusInTray is on, lazily creates trayIcon the first time it is needed, makes it visible, and calls ShowBalloonTip on it directly on whatever thread made the call. The version check calls this from its own thread. On Mono, NotifyIcon builds the balloon on the calling thread, so the balloon ends up on a thread without a message loop. The icon itself might also be created there the first time through.

I am wrapping both the lazy creation and the balloon call in Utils.InvokeUI. That way the icon and the balloon always belong to the UI thread. Marshalling only the balloon call would still let the version check create the icon on the wrong thread if it happens to be first. The existing try/catch around the body stays as it is. I still need to check whether InvokeUI is synchronous or asynchronous. If it posts asynchronously, an exception thrown inside the delegate would not reach this catch. A test should call ShowBalloonTip from a worker thread and assert that the icon is created, and the balloon shown, on the UI thread.